The scene that follows a level does not do its job yet. After a duel the player should see how long the level took, the points earned and the best score for that level. A win should raise the level's best score when it is beaten and mark the level complete, so the map opens the next level. Every result, win or loss, should add its points to the wizard's experience. The wizard should level up, gain a spell point and see a level-up notice, possibly several levels at once, but never past the last level. The progress must be saved.

Today a duel's end effects only load the scene after the level. I am writing the component that runs in that scene's Start. It reads GameControl.instance. If VictoryOfThePlayer is set, it compares ActualExperience with the actual level's actucalBestlevelScore, raises the best score when it is beaten, and sets LevelComplete. After that, for a win or a loss, it adds ActualExperience to Experience, saves, and fills the time, points and best-score texts. The time text uses the integer part of GetTimePassedOfActualLevel.

For levelling up I loop over WizardRequiredExpToLevelUp instead of checking once. One level's points can cross more than one threshold, and a single check would leave the wizard a level behind until the next duel. The loop has to stop when WizardLevel - 1 reaches the table's length, because at the top of the table an index past its end would throw. Each pass adds a wizard level and a spell point and shows LevelUpNotification. The notification starts inactive, so it stays hidden when nothing is gained. The loss branch must not touch the best score or LevelComplete. A higher score from a lost duel still counts as experience, but it must not become the record.

The first test plays Level1 end to end. It starts from wizard level 4 with 1700 experience. A win worth 115 should give 1815 experience, level 5, one spell point, the notice shown, and 115 as both points and best. The map should then mark level 1 complete and make level 2 available. A replayed loss worth 200 should show 200 against a best of 115, leave LevelComplete false, and give 2015 experience with no level-up. After an engine reset, a new GameControl should still read 2015, which pins the save. The second test starts at level 19 with 24000 experience plus 1000 earned. It expects level 21 and two spell points. That confirms several levels can come from one result, and the stop at 21 probably marks the end of the table.

To make these tests possible I need some test helpers. One builds Level1 with a Loader to "EndLevel" on both the win effect and the player's end-game handler. Another builds the after-level scene with its texts, an inactive notification and the pause buttons. I am also moving the level map setup out of the menu test into a reusable Map method, and making the tutorial's Notification helper internal so these tests can share it.